The employee search list still shows its results with a generic row layout. The wanted outcome is that each search result appears as the same assignment card used elsewhere in the app, so results look and behave consistently. The view also still carries leftovers from an earlier XAML-based design: a parameterless constructor, a language lookup whose results are never used, a selection property and tap and pull-to-refresh handlers. That dead code makes the component hard to follow. The component should build its list in code only, with no XAML dependency.

Right now this class has two ways of coming into existence. Earlier in the file, code builds EmpSearchList and assigns it to Content. Separately, a parameterless constructor calls InitializeComponent and then SystemDetails. SystemDetails creates a CultureInfo from AppConstants.SystemLanguage and a CustomAppResource, and it works out a resource path and an image path that depend on the platform. It then throws all of that away, because nothing it computes is stored or returned. InitializeComponent only makes sense if a XAML half of this partial class exists, and so does the XamlCompilation attribute on the other part. I want the view to be code-built only, so both of these have to go together.

The rest of the leftover code is the selection and refresh plumbing. SelectedInfo wraps selectedItem, but its setter never assigns selectedItem. It writes TemporarySelectedInfo instead, falling back to the current selectedItem when the value is null. EmpSearchList_ItemTapped sets SelectedInfo from an ItemTappedEventArgs. EmpSearchList_Refreshing calls Refresh inside a try/catch that logs to AppConstants.serviceComments. Refresh casts the sender to ListView and BindingContext to EmployeeSearchViewModel. It then runs RefreshCommand only when the view model is not busy and the list reports that it is refreshing, and it clears oldSelectedItem first. These handlers have names that look wired from markup. Once there is no markup, I need to check whether the code-built list subscribes to them. If it does not, they are dead, and removing them also lets me drop the usings for the model, page-model, globalization and System namespaces.

The actual need is the row presentation. Each result should be an assignment card, so I am adding a small LoadDataTemplate factory that returns a new SearchItemsView from the custom controls namespace. It returns object so it fits the DataTemplate constructor that takes a Func<object>. I considered keeping a hand-built cell layout inside this class, but reusing the card control keeps the look consistent and keeps the layout code in one place. I also considered keeping the parameterless constructor and dropping only its body, but any caller that relies on it would then get a view with no content, which is worse than a compile error that shows me who still uses it.

For the wider change, I have to confirm that the list's ItemTemplate actually uses LoadDataTemplate. Without that, the factory does nothing. I also need to check whether TemporarySelectedInfo, selectedItem and oldSelectedItem are still referenced anywhere once the property and Refresh are gone, and remove them if they are not. If the XAML file for this view still exists, it should be deleted so the build does not generate a conflicting InitializeComponent. Callers that construct the view with no arguments must move to whichever constructor remains.

Dropping these handlers also drops the tap-driven selection and the guarded pull-to-refresh path here. If the page still depends on either, that behaviour needs an explicit home, for example the list binding to the view model's commands. I should verify this rather than assume it.

A test should confirm that the view constructs without XAML and that its Content is the search list. It should also check that every item in the list is rendered by a SearchItemsView whose BindingContext is that item. An empty or refreshed items source should still produce one card per item.